Servants on the battle table should show the names of their keywords when the pointer rests on them. Those names sit in StringTable as KEYWORD_NAME_ constants, but today only the event manager can look texts up by constant name, through its own private reflection. Keyword names need the same lookup.

Today EventManager builds its editorNames dictionary itself. It reflects over StringTable's public static literal fields, keeps the ones whose names start with EDITOR_EVENT_NAME_, and keys each text by the rest of the name with the underscores removed. The keyword pop-up needs exactly this lookup with the KEYWORD_NAME_ prefix. Copying the reflection into a second place would let the two key rules drift apart. So I move the lookup into a static getTextsByName(prefix) on a new partial part of StringTable. EventManager then calls it with "EDITOR_EVENT_NAME_" and can drop its using lines for System.Linq and System.Reflection. This assumes StringTable is partial in its main file as well, which still needs a look.

The keys should come out the same as before: the prefix is stripped, underscores are dropped, and the case is left alone. A test should check that a few event names still map to the same editor texts. It should also cover prefix matching: a constant that starts with the prefix but is not literal must be left out.